The worker's queues are not safe when several threads feed it at once. ChangeState and ChangeWaitState enqueue into plain queues while the worker thread reads them, so concurrent callers can lose items or throw. Also, disposing an idle worker does not stop its thread until something else sets the event. Both should be fixed, and tests should cover them.

Right now ChangeState enqueues into _queue with no lock. ChangeWaitState touches _wait_queue and isClearQueue the same way, and doWork peeks and dequeues both queues from the worker thread. lockObj is declared, but its comment admits nothing uses it. A plain Queue under concurrent Enqueue can corrupt its internal state, so items go missing or an exception is thrown. Dispose only clears isWorking and sleeps. A worker parked in autoEvent.WaitOne does not wake to see the flag until ChangeState or ChangeWaitState sets the event, so its thread lingers. I'll take lockObj around every queue and flag access in the callers and in doWork. I could use a concurrent queue instead, but a plain lock keeps the peek-then-dequeue and isClearQueue logic intact. In doWork I'll copy the head item out under the lock and call OnStateChanged after releasing it, so a slow handler never blocks a caller's ChangeState. A null head gets dequeued inside the lock. Dispose will set autoEvent after clearing isWorking.

The tests should pin both behaviours. In the first, four threads each push PerThread items through ChangeState while the handler counts with Interlocked and marks each item complete. The test asserts that no feeder threw and that the handled count reaches 4 * PerThread with Count back at 0 within Limit. In the second, the handler captures the worker thread. The test waits until that thread is in WaitSleepJoin, calls Dispose, and asserts the thread is no longer alive within Limit.